On the past top syndicates record page, the magnifier look-up button in row 1 of page 1 does the wrong thing. It is wired to the past top horses look-up instead of the syndicate one. Clicking it should open last season's top syndicates list.

In the record detail drawing loop, when lCurPage is 1 and i is 1, the code draws the magnifier button through DrawF.DrawButtonDown and stores its hit rect via PubF.ARect. The button is drawn with the lMDHorseTopHorsePrev pressed state. The rect goes into ButHorseTopHorsePrev. On this syndicate list that is probably a copy-paste slip from the horse list. A click there is then handled as the horse look-up, or the button shows the horse button's pressed state, instead of opening the previous season's group list. I'll swap both references to lMDGroupTopGroupPrev and ButGroupTopGroupPrev. The geometry stays as it is: x 880 for drawing and 960 for the rect, the scroll-offset subtraction, and the row-1 culling.

I still need to check that the group-side fields are declared and that the click handler sets gRecordSubType to "GroupTopGroupPrev" from ButGroupTopGroupPrev. A test should navigate to this list and click the button. It should then assert that the subtype is GroupTopGroupPrev and that the previous-season syndicate title and a known syndicate name are drawn.